Pausing with the corner button while a tutorial prompt (the tap-to-jump help) is on screen does not really pause the game. The run and the player's moves keep going under the pause menu, and a tap can act as input meant for the prompt. The pause button should stop the run even at a tutorial prompt. Resuming should bring the run back to the prompt, still waiting for the player's tap.

Today `GameManager.IsGameRunning` returns true whenever the run is active and either the game is not paused or `TutorialManager.IsGameplayPaused` is set. The tutorial hold and the player's pause both set the same paused state, so when a prompt is showing, the tutorial exemption lets gameplay logic treat the run as running even after the player pauses from the menu. Input and moves get through. I want the tutorial exemption to apply only when the player has not paused. `Handler_IngameMenu` already keeps `m_bIsPaused`, so I'll expose it as a read-only `IsPaused` and have `IsGameRunning` also require that `HandlerInGame` is not paused. That is the narrowest fix. Adding a separate pause flag to `TutorialManager` would duplicate state the menu already owns.

I'm extending the existing pause test to start without skipping the tutorial, probably what `Game.Play(false)` means. It waits for the help handler to appear, pauses, and taps. The tap must not make the player leave the ground or complete the tap-jump tutorial. After resuming, time scale should stay 0 with the prompt still active. A tap then completes it and restores time scale to 1. The later pause should log "Corner Button / Pause" twice in total.